The object-creation helpers in the configuration Helpers namespace reuse a single throwaway local name, `c`, for very different things. In one place it is a factory, in another a configuration element, in another a type. Readers have to trace each assignment to know what `c` holds, and that makes these small methods harder to review and maintain than they should be. The wanted outcome is that each local says what it holds. No behaviour, signature, exception or trace message should change.

Four methods use `c`. `CreateObjectFromFactory(String, ...)` builds an `IConfiguredObjectFactory` and calls `CreateObject(config)` on it. The overload that takes a property name fetches a `ConfigurationElement` through `ConfigurationUtil.GetElement`, and that element may be null. `CreateObjectOfType` resolves a `Type` and passes it to `Activator.CreateInstance`. The private `CreateObjectFactory` casts the created object with `as` and null-checks it. One letter stands for three unrelated kinds of value, so that is the whole problem. I will name them `factory`, `element`, `type` and `factory` according to what each holds. I thought about using explicit types instead of `var`, but the descriptive name already carries the meaning and keeps the lines short. Inlining the calls would remove the locals altogether. It would also lose the spot where the existing comments about null elements and parameterless constructors sit, and in `CreateObjectFactory` the local is needed for the null check anyway.

Naming a local `type` is fine in C#, because it is not a reserved keyword. The `as` cast, the null check, the `Trace.TraceError` call and the `ConfigurationErrorsException` with `Resources.NotConfiguredObjectFactoryFormat` all stay exactly as they are, so control flow is unchanged. Other files may get similar renames, and those are probably worth a look for consistency.

No new test is strictly required. The existing tests should still pin down that a type that is not a factory raises `ConfigurationErrorsException`, that an empty `factoryType` raises `ArgumentOutOfRangeException`, and that a missing property hands null through to the factory.